When a recovered file cannot be written during recovery, the wizard gives no sign of it. An example is a folder that already sits at the target path under the file's name. The recovery just ends, and the user is left guessing why nothing was saved. The error should be shown to the user, and the totals should reflect what actually got written.

In the recovery step, worker_RunWorkerCompleted enables only Next, stops the timer and runs a last timer_Tick to show the final counts. It never looks at e.Error. So when an exception ends the background worker, for example because a directory stands where the first checked file should be written, the failure is silently lost. I'll show e.Error.Message in a MessageBox captioned with the translated "Error" after the final tick. That keeps the counts and button state as they are and adds only the report. I'm not catching per file inside the loop, because that would change how recovery proceeds. Reporting the error that stopped the run is the minimal fix.

The test builds a FAT16 image and creates a folder at "target/holiday photo.jpg". It checks all files, points tbFolder at the target and moves on. It waits until two questions have been asked: the full-scan prompt and the new "Error" box. It then asserts lblTotalFiles reads "Total files: 0 of 2", which confirms that no file counts as recovered.